The parameter `cloudDoman` in `HttpConfigGenerator.getHttpConfig`, and the doc comment that describes it, misspell "domain". The typo shows up in IntelliSense and in named arguments, and it makes the API look careless. The parameter should be spelled `cloudDomain` throughout, with behavior unchanged.

Today `getHttpConfig(string module, string cloudDoman)` takes the cloud host name and Base64-encodes it with `Encoding.Default` into `Centerserver.hostname`. Port 80, `enable_ssl` 0 and `ssl_port` 443 sit next to it in the same object. The only problem is the misspelled identifier. It appears in the signature, in the encoding call and in the summary comment. I rename all three to `cloudDomain` so the docs and the code agree. The encoding, port and SSL values stay exactly as they are.

Renaming a parameter does not change positional calls. It does break any caller that uses the named-argument form `cloudDoman:`, so I need to search the rest of the project for that and update those call sites as well. Since behavior is unchanged, one test is enough for this: it should pin down that the generated JSON still carries the Base64 of the given domain as `hostname`, plus the fixed port and SSL values.